Reading large XML documents through the XPath-matching reader can crash with a stack overflow when many non-matching nodes sit between matches. Copied elements that carry a namespace also lose their original prefix. Matching should work regardless of document size, and copied elements should keep their prefix.

ReadToNextMatch first reads forward until xmlReader.Depth is no deeper than depthMatch. When the current node doesn't match and the reader isn't at EOF, it calls Read() and then calls itself again, passing the same depthMatch, xPathParts and lastXPath. So every skipped node adds a stack frame, and a long run of non-matching siblings can exhaust the stack. The recursive call gets the same arguments and assigns its result to found with nothing else after it, so it is really a loop in disguise. I'll put a label ahead of the depth-skipping while loop and jump back to it with goto readNext. That keeps the current control flow and local state as they are. Rewriting the whole method as a loop is the other option, but it would mean restructuring the branches in between, which is more risk than I want here. A test should run against a document with a very large number of non-matching siblings and check that it doesn't overflow and still finds the later match.

In the copy routine, when xmlReader.NamespaceURI is non-empty, the code calls WriteStartElement(xmlReader.Name, NamespaceURI). The writer treats that first argument as a local name, so a prefixed name like "x:foo" is probably mishandled and the prefix isn't kept properly. I'll pass Prefix, LocalName and NamespaceURI separately so the prefix is preserved. A test should copy a prefixed element and check that the output has the same prefix and namespace.